Asking for an interstitial ad whose load has failed, or that was never requested, leaves the component stuck waiting for good. No later show request works after that. A show should wait only while a load is actually pending. If no ad can come, it should give up quietly so a later request-and-show still displays the ad.

Right now `WillShowAds` sets `_isWaitLoad`, then yields each frame until `interstitial.IsLoaded()` is true, and then calls `Show()`. If the load fails, or no load was ever started, that condition never becomes true. The coroutine spins forever and `_isWaitLoad` stays set, which probably makes `ShowInterstitial` ignore every later call. `HandleInterstitialFailedToLoad` only prints a message, so nothing tells the wait to stop.

I'll track whether a load can still arrive. It becomes true just before `LoadAd` in the request path and false in the failed-to-load handler. The wait loop runs only while that flag is set and the ad isn't loaded. Because it starts false, a show issued before any request ends at once, and `interstitial.IsLoaded()` is never evaluated in that case. After the loop, the coroutine should show only if the ad is ready, so I'll guard `Show()` with `LoadOver`. I still need to confirm how `LoadOver` gets set in this class. The reward video component has the same loop and the same empty failure handler, so it needs the same fix; there I'll set `LoadOver` from `IsLoaded()` before showing. The test should destroy the existing instance and call `ShowInterstitial` before any request. Then it should request and show, and check that the ad still appears exactly once.